When a user signs in through /Admin/FncUserLogin, or when a record is opened through /Admin/FncEdit, the user object returned in the answer's Data carries the stored password hash, the OTP and the password-reset GUID. The browser has no use for these values and should never receive them. Both answers should still return the user's profile, including RegistrationID, but with those three fields left out entirely.

Both endpoints hand back the registration model serialized as a JSON string in Data, probably with Newtonsoft. Nothing on the model tells the serializer to skip Password, OTP or ResetGuid, so all three travel with the profile. I could build a trimmed DTO for each endpoint, but that has to be kept in step with the model and repeated wherever else the model gets serialized. Blanking the values before serializing doesn't work either. OTP is an int, so it can't be null, and the keys would still appear. Marking the three properties with Newtonsoft's JsonIgnore on the model removes them wherever it is serialized. I still need to check that nothing else relies on round-tripping those fields through Newtonsoft JSON, such as session or cache storage.

The test signs up a user, then parses Data from both the login answer and the edit answer. It confirms RegistrationID matches the new id, so the profile still comes through. It then asserts that each of the three keys is missing. JObject's indexer returns C# null only for an absent key; a JSON null would give a JValue and fail. So the test checks that the keys are gone, not just empty.